The disk and volume tree nodes decide their red or orange icon color and their unhealthy or warning description text by comparing the physical disk's health status against the bare numbers 2 and 1. A reader has to rely on nearby comments to know what those numbers mean, and the same numbers are repeated in several places. Some local names are also terse, such as descr, ret, fs and flag. The code should say what each health value means, and use readable names, while behavior stays exactly the same.

Today GetDescription in the disk tree node checks Disk.PhysicalDisk?.HealthStatus against 2 and then 1. For 2 it prepends Resources.DiskUnhealthy, and for 1 it prepends Resources.DiskHealthWarning. After that it lists the logical drives, or Resources.None, and adds the size when one is known. CreateCollapsedIcon repeats the same two literals to paint the icon red or orange. The volume node does the same in its switch expression and switch cases. The only thing that ties those numbers to "unhealthy" and "warning" is a comment. That is fragile: if someone changes one site and not the others, the text and the icon color stop matching.

I'll compare against named constants on PhysicalDiskInfo, HEALTHSTATUS_UNHEALTHY and HEALTHSTATUS_WARNING, instead of the literals. I could convert to an enum, but HealthStatus is a nullable integer, and the volume node pattern-matches on it in a switch. Constants keep the comparisons unchanged and still work as case labels and switch-expression patterns, so they have to be const and not static readonly. The null-conditional access stays as it is. A missing physical disk gives null, which fails both comparisons and falls through to the default color and plain text. Any other status value also keeps the default color and plain text.

While I'm here I'll rename descr to description, and the volume node's ret to collapsedIcon. Other vague locals elsewhere get descriptive names too: fs becomes fileStream, flag becomes endDateWidened, and fonts becomes family. In the date request, the per-component temporaries collapse into direct comparisons. None of this changes behavior. A test should pin down that status 2 gives the unhealthy prefix and a red icon, and that status 1 gives the warning prefix and an orange icon. It should also check that null and other values give neither.